When the view model is built with a resource name already selected, the selection is restored against a list that does not belong to the job record list the view uses. It also runs even when loading fails. The restored selection should reflect freshly loaded job records, and nothing should be selected after a failed load.

Right now the constructor calls LoadAsync on _waterModel.waterListModel. The callback then walks entries and sets JobRecListIndex, and the comment says that index must match the item's position in jobRecList. So the list being loaded is not the one the index points into. The callback also ignores its result flag and applies the selection whenever selectName is non-null, even after a failed load.

I'll create a new WatermarkListModel bound to _waterModel, assign it to jobRecList, and load that one, so the loaded list and the indexed list are the same object. Reusing waterListModel would keep the mismatch. I'll also check result before selectName. Loading is still asynchronous, so the selection only appears after completion, as the existing comment warns. Anything else that still reads waterListModel needs a look.

Tests should cover three things. A successful load with a matching selectName sets the right index in jobRecList. A failed load leaves the selection unset. A null selectName does nothing.